The mobile camera gun lets players raise or lower hitPower with E and Q, but shots on a mobile forcefield always land at strength 1. The adjustable power is only cosmetic. Shield hits should use the current hitPower so the control actually matters.

Right now, when the raycast hits something with a Forcefield_Mobile component, the gun calls ff.OnHit(hit.point, 1f). A comment says hitPower is deliberately not passed. Meanwhile the update loop adds 0.1 to hitPower each frame while E is held, and presumably lowers it while Q is held. The comment there says the value is only shown in the label. So the player sees a number change that never affects anything. The fix is to pass hitPower to OnHit and drop the claim that it is display-only. The stale comment above the call goes too. I keep the note that the per-frame step makes the rate depend on frame rate, since that is still true. Making the step frame-rate independent would be a separate change.

A test should hold Q across several frames while firing at a Forcefield_Mobile. It should check that each hit's strength tracks the power at that frame and steps down by 0.1 each time. It should also check that the hit point and the SFX still behave as before. Hits on the plain Forcefield go through a different path and should stay unaffected. Whether hitPower is clamped, and how it can go negative, still needs a look.